The Instruments module, along with the Calibration view models, no longer lines up with the shared enumerations for app mode, experiment type, device type, sensor type and sensor unit. It still uses older member names like Recording/Replay, GasReaction, Multimeter_M1/M2, Field_Multimeter, BriteZa_UA1/UA3, TemperatureK, Celsius and PressureV, so it probably fails to build. The module should work against the current names with no change in behaviour: the same startup per mode, the same device filtering, the same channel overrides and the same default sensor types.

Right now the instruments model picks its start-up path from `_appInfrastructure.AppMode`. In Recording mode it subscribes to `AllDaqDevicesChanged`. In Replay mode it fills `Instruments` from `LoadInstruments()`, and any other mode leaves it null. When it builds instruments from saved sensors, it passes `AppMode == AppMode.Replay` as the third `Instrument` constructor argument. In the live listing path it skips `Field_Multimeter` devices during `GasReaction` experiments. On `Multimeter_M1` it forces channels 4 and 5 to `TemperatureK`/`Celsius` and leaves them unconnected, and on `Multimeter_M2` it does the same for channels 2 and 3. `IsMultimeterType`, `IsBriteZaType` and the default sensor-type switch all compare against these same older names.

The cause is a mismatch between those names and the members the shared enums probably define today. The calibration view models show the same problem in a less consistent form: one compares against `AppMode.Laborator`, another against `AppMode.DataReview`, and a third against `AppMode.Replay`. These all need to resolve to the one "loaded experiment" member, `Loaded`. The live case becomes `New`. The other renames are `GasReaction` to `Rate`, `Field_Multimeter` to `FieldMultimeter`, `Multimeter_M1` to `MicroCYRANA6`, `Multimeter_M2` to `MicroCYRANA4`, `BriteZa_UA1`/`BriteZa_UA3` to `BriteZa`/`BriteZaMultimeter`, `TemperatureK` to `Temperature`, `SensorUnit.Celsius` to `SensorUnit.Temperature`, and `PressureV` to `Pressure`.

The code points to one other option: add alias members with the old names to the shared enums. I'm not taking it. Aliases with duplicate values break any switch that names both spellings. They also make serialized names ambiguous and hide the inconsistency rather than settle it. Updating the call sites keeps one vocabulary across modules.

The mapping has to preserve behaviour, so I need to check each pairing and not just make it compile. The M1/M2 mapping looks right: the six-channel device has its last two channels (4 and 5) overridden, and the four-channel device has its last two (2 and 3). Which BriteZa member matches UA1 and which matches UA3 doesn't matter in `IsBriteZaType`, because both are OR'd together, but I still need to look at other uses. `SensorUnit.Temperature` replaces `Celsius`, so I should confirm that display and conversion code still treats it as degrees Celsius. Several existing comments still say "M1", "M2", "gas-reaction" and "Laborator mode". They describe the same behaviour under the old labels, so I'm leaving them for now. `Loaded` now stands in for three former mode names, which is only right if each of those really meant "reviewing a stored experiment". The `DataReview` comment about timers staying null supports that reading.

Other call sites need the same treatment. The Calibration view models need `CalibrationType.TwoPoint`, `SensorUnit.mmHg`, the FireSting device types, the renamed `SensorType.Light`, `EepromEvent.Connected`/`Disconnected`, and `CommentType.Calibration`. Files not yet covered probably carry the same stale names, so I'll rebuild the whole solution and fix whatever still fails instead of guessing.

Tests should pin down the following. In `New` mode the device-change handler is attached and `Instruments` stays null. In `Loaded` mode instruments load from the saved experiment, every one is connected, and each gets the loaded flag. A `Rate` experiment drops `FieldMultimeter` devices. `MicroCYRANA6` channels 4 and 5, and `MicroCYRANA4` channels 2 and 3, come out as `Temperature` with the `Temperature` unit and unconnected, while other channels are left alone. Both multimeter checks recognise all three multimeter types and both BriteZa types. The default sensor-type switch returns `Temperature` for the temperature-difference interface and `Pressure` for unknown devices.